Setting the localization culture before the Avalonia application has been set up goes wrong. Early startup code that picks a culture, such as from saved preferences, ends up claiming the calling thread as the UI thread. Setting the culture this early should work without touching the UI thread.

Right now the culture setter does several things unconditionally. It sets CultureInfo.DefaultThreadCurrentUICulture, then posts a lambda through Dispatcher.UIThread.Post that sets CurrentCulture and CurrentUICulture on the UI thread. It then records _currentCulture and saves the choice only when DesignerPreferenceStore.IsLoaded. The post is there because the UI thread keeps whatever culture its last dispatched operation ended with. The trouble is that before the app exists there is no UI thread yet, and accessing Dispatcher.UIThread then probably binds the dispatcher to whichever thread touched it first. That can be a startup or background thread, which breaks the real UI thread later.

I'll guard only the post with a check that Avalonia.Application.Current is not null. The default-culture assignment and _currentCulture update still run, so the UI thread should pick up the culture once it starts, probably through the default thread culture. A test should set the culture with no Application present and confirm no dispatcher is created. It should also confirm the post still happens once the app is running.